Three problems show up with sync and image drops. First, when a background sync rewrites the note that is open in the editor, the editor keeps showing the old text, and the autosave can write that stale text back and undo the synced change. Second, dropping an image whose name matches a different image already in the notes' images folder makes the new note point at the old picture. Third, the periodic poll and a manual "sync now" can run at the same moment. All three should behave correctly.

After a refresh, the code that keeps the current selection finds the note's new index. It sets current to filtered[idx] while loading is true, and then returns. The editor boxes still hold whatever was loaded earlier. If sync changed the file on disk, the next autosave pushes the old text back. I plan to keep a reference to the previous note object and compare its Title, Tags and Body with the new one. I reload through LoadIntoEditor only when they differ and dirty is false. If the user has unsaved edits I leave them alone, because throwing away typing is worse. The test should push a new version of the open note's file and then wait for txtBody to show the new text. The cleanup that deletes a note must then select it by its new title.

For dropped images, the current code skips the copy whenever dst already exists, no matter what that file holds. I plan to compare the bytes of the two files. If they match, I reuse the existing file as before. If they differ, I add a short random suffix from a Guid to the name. That name is then what goes into the inserted markdown link. The test should place a different file named 图.png in the images folder first. It should check that the linked file has the dropped image's bytes, and it should not expect the exact link text.

DoSync sets the syncing flag, but nothing stops two callers from running at once. Wrapping the whole body in a lock on a dedicated object makes the poll and a manual sync run one after the other, not together.